The live update screen misjudges and mishandles updates. Version checks compare strings as text, so "10.0" is not seen as newer than "9.0" and real updates are missed. The item count from the config file falls to 0 if the last line is not a number. The overall progress bar can overshoot. A failed download is still launched, any non-BIOS download is flagged as a BIOS update, and cleanup may delete the wrong path. An empty BiosUpdate.txt is never repaired. Version detection, progress, and download handling should all behave correctly.

Today every newer-or-missing test in this file uses culture-sensitive string CompareTo on OnlineVer and CurrVer. That works only while every part has the same number of digits. Once a component reaches two digits, "10.0" sorts below "9.0", so that item is not counted in iNon_Update and gets no update button. The same test appears when LiveUpdateData is built, when the buttons are drawn, and in both loops that recount pending items. I need to change all four together, or the counts and the buttons will disagree. The partial Main_Window class is getting a shared helper that compares the dot-separated parts, numerically where both parts are integers and as text otherwise. I call that helper everywhere rather than writing per-site parsing. I leave the separate check for an empty trimmed CurrVer in place. The helper falls back to plain CompareTo when CurrVer is null. When one version is a prefix of the other, the one with more parts counts as newer.

The count read from the config file has a related flaw. int.TryParse writes 0 into its out argument when it fails, and iTempVal is passed straight in. So a trailing blank or comment line wipes out the real count, and the later iTempVal != 0 guard then keeps the old iLiveupdateCount. I parse into a local and assign only on success, so the last numeric line wins. The sibling config readers elsewhere in the class get the same treatment.

The total progress calculation guards on dProgressBarTotalValue < dTemp and then assigns dTemp plus the old value. That sum can pass dTemp, and it can pass 100. The intent is clearly "never go backwards", so the assignment should simply be dTemp.

The download-completed handler has several problems. bIsBIOS is set to true for every download in the else branch, whether or not the URL mentions BIOS. I move it inside the BIOS branch. The handler also starts sDestFile without looking at e.Error, so a cancelled or failed download hands a partial file to Process.Start. I launch only when e.Error is null. When there is an error, I clear bIsBIOS, because nothing ran and no BIOS flash should be recorded. The Win32Exception path covers a refused elevation, and there I clear the flag for the same reason. Cleanup deletes sDestPath plus the file name taken from sURL, which need not match sDestFile, so I delete sDestFile, the file actually written. File.Delete does not throw for a missing file, so deleting after a failed download is harmless. It still needs a look whether the non-BIOS branch always gives sDestFile a usable value before that delete.

The BiosUpdate.txt guard checks Length < 0, which can never be true, so an empty file is never rewritten. With <= 0, an existing but empty file gets replaced with the "1" marker. That block is probably reached only when bIsBIOS is set, and that is the other reason the flag has to be accurate.

Tests should cover these cases:
- "10.0" counts as newer than "9.0", equal versions are not newer, and "1.0.1" is newer than "1.0".
- Non-numeric parts still compare as text.
- A config file whose last line is non-numeric keeps the preceding count.
- The total progress value never exceeds the computed percentage.
- A download completing with an error launches nothing, leaves bIsBIOS false, and removes the partial file.
- A non-BIOS URL never sets the flag.
- An empty BiosUpdate.txt ends up containing "1".